Splitting a cubic Bézier with Split(t) returns two halves whose cached coefficients are left at zero. Anything that evaluates those halves through the cached coefficients gets wrong results. Split segments should be immediately usable, exactly like a freshly built curve.

Split does a De Casteljau subdivision with d = t-1. It fills in _p1 through _p4 for both halves directly on fresh CubicBezier instances. The doc comment openly says the coefficients are not recomputed, so each half keeps zero cached coefficients. Because the control points are assigned straight to the fields, whatever normally refreshes the cache is bypassed. Any evaluation that reads the cached polynomial form is then probably wrong for split curves.

The simplest fix is to call UpdateCoefficients on each half once its four points are set. For c[1], that call comes after _p4 is assigned. I could route the assignments through a constructor or setters instead, but this keeps the existing field-level construction and cost is two small recomputations. The doc comment needs to say the coefficients are now recomputed.

A test should split at interior t, and ideally also at 0 and 1. It should then check that evaluating each half at u matches the original curve at the matching parameter.